The ComparisonOperator members used for equality and inequality filters are to be renamed from EqualTo and NotEqualTo to Equal and NotEqual. Every caller has to move to the new names, or the project stops compiling. That covers storm event lookups, gutter catalog shape filters, pattern filters, validation queries, logical-control mapping and export filters. Filtering behavior must stay exactly the same.

In this file, the storm event lookup filters the identifier field with ComparisonOperator.EqualTo. The gutter catalog code adds an EqualTo filter on shapeTypeField when gutterShapeID is zero or greater. Otherwise it adds one NotEqualTo filter for each available shape that is not in availableShapesLookup. The operator values are being renamed to Equal and NotEqual. Any reference to the old names will fail to build, so these three call sites need the new names. The field, the value and the collection they are added to all stay as they are. The gutterShapeID >= 0 branch and the ContainsKey check are not touched, so the logic is unchanged.

I rename the members everywhere rather than keeping the old names as aliases. Aliases would leave two spellings in circulation. The same rename is needed in the sibling editor file, the catchment validation code, the outfall and headwall export filters, and the logical-control switch. That switch maps the operator onto ControlComparisonOperatorType, so those case labels must change as well, or the mapping stops compiling. I should also search the rest of the solution, since more callers probably exist. A good test is a filter run before and after the rename that gets the same IDs back for both equal and not-equal. Another test should confirm that the logical-control mapping still produces Equal and NotEqual.